The settings dialogs use underscore class names such as Set_Group, Set_Door and Set_Holiday. These break the project's naming style, since other classes have no underscores. Rename the group dialog to plain PascalCase, along with its sibling Set_* dialogs, and update every caller so the dialogs still open and behave exactly as before. While in the group dialog, tidy its access to the edit-row data into the shorter indexed form.

The group dialog is declared as Set_Group, and the Group form opens it through the default instance from both the add and edit handlers. I'm renaming it to SetGroup, which means both Set_Group.ShowDialog() calls in Group have to become SetGroup.ShowDialog(). Nothing else compiles otherwise. The same rename goes across the other Set_* dialogs, and each of their callers probably needs the same fix. I still have to search for any remaining references, including designer files, which would have to rename the partial class too. One comment in Group still mentions "Set_Group", and I should keep an eye on text like that.

Inside the dialog, edit mode reads Parameter.DataS.Item(n) for the record id, the terminal item text, the name, the timezone id and the door string. Writing DataS(n) goes through the same default indexer, so behaviour doesn't change. The "" comparison and Split(","c) on index 3 stay as they are. A test should open the dialog in Add and in Mod mode and check that the name, timezone, terminal selection and door checkboxes fill in as before.